A "Chargedback" card notification from Stone is not recorded as a chargeback, so the chargeback listing for a period cannot find it unless someone sets the status number in the database by hand. A chargedback notification should store the chargeback status, so the listings report real chargebacks.

The TransactionStatus enum defines Canceled and Voided as 8, Refunded as 11, Aborted as 13 and Scheduled as 20. Nothing is defined at 12, yet the summary comment already treats 12 as chargeback, and the chargeback listings ask for that number. The mapping from notification status strings handles "refunded" and "pending" but has no case for "chargedback", so that notification probably falls to the default branch. That is why the Stone test has to write 12 into CPS_TRANSACTIONS directly. The comment also says Cielo's Pending is 12, so 12 is not free under the scheme of following Cielo's numbers. It stays chargeback because the listings depend on it, and the comment should say so.

I am adding Chargeback = 12 to the enum and a "chargedback" case that returns it. I am not reusing a loose literal 12, so the listings and the notification mapping share one name. Pending keeps whatever value it already has. The test should send a Chargedback notification for a real order through Notify and then check that the chargeback listing for today returns that transaction, rather than setting the status with raw SQL.